The test helper module that drives the program through its own forms cannot carry the job tests we want to write under Mono. If answering one dialog opens another, such as pressing OK on New Game with a missing roster, the second dialog is never answered and the run hangs. Message boxes are recorded with no text, so tests cannot check what the user was told. If an answer throws, its dialog stays open and the test hangs instead of failing. The helpers should answer nested dialogs, record message text, and fail cleanly. Tests also need short ways to pick a bowler, complete a ball, press a key and choose another home roster.

Right now a timer tick looks for an open form that matches a pending answer, removes that answer from m_oAnswers under the lock, and calls its action directly inside the tick. That works when the action only closes its own dialog. But when the action clicks a button that opens a modal dialog, such as a message box, the tick is still running while that dialog is up. Mono does not raise the timer's tick again while one is running, so the answer queued for the inner dialog never fires, and the whole run hangs.

The fix is to take the action out of the tick. I capture the matched form in a local, Answering, and post the action with m_oHost.BeginInvoke. The tick then returns at once, the timer keeps ticking, and an inner dialog opened by the action is found on a later tick. Copying the form into a local matters because the action runs later than the loop that found it. I could use a second timer or restart the timer from inside the action, but posting to the host's message queue is simpler and does not depend on how Mono schedules timers.

Posting the action also changes where its exceptions go. They no longer come from the tick, and a throwing action would leave its dialog open, so the modal loop that UI is waiting on never ends. So I catch the exception and keep it in a module field, m_oAnswerFailure. I also clear every pending answer so none of them fires on something unrelated, and I close the dialog so control returns to the caller. UI then uses the stored failure when its own Invoke did not fail, resets the field to Nothing so it does not leak into the next test, and rethrows it as before. The action runs on the host's thread, so it has probably stored its failure before the dialog's modal call returns inside UI. I still want to confirm that ordering.

Message text is the second gap. The answer for message boxes joins the Text of the form's Controls, but Mono's MessageBoxForm draws its text itself and keeps it in a private field. I read every non-public instance String field of the form by reflection and join their values. That probably brings in the caption and maybe other strings too, so tests should check the message with Contains and not with equality.

The job tests repeat some steps, so I add helpers for them. ChooseBowler answers frmCurrentBowler with a list index and clicks btnSetBowler. CompleteBall sets the singles and wides spinners on UcBall1 and clicks btnNextBall. PressKey calls the protected OnKeyDown by reflection, because there is no public way to send a key. CurrentHalf returns the half inning of the current ball. NewGame takes an optional home roster path, falls back to Home.xml when it is Nothing, and leaves existing callers alone.

The tests should pin down these cases. A New Game answer that sets a missing home roster, queues a message answer and presses OK must get the message answered, and "Please choose a home roster." must be in MessagesSeen. Completing a ball with no bowler must record "Please choose a bowler." and score nothing. A failing assertion inside an answer must fail the test and not hang it, and the next test must start with no stale answers and no stored failure.